The line that zero-fills the native output buffer for the container-code call is hard to read and computes the struct size twice in one long statement. I want it expressed more clearly, with no change in behaviour, so the zero-fill step is easy to verify.

Right now the code allocates a block with AllocCoTaskMem sized by Marshal.SizeOf of a ContainerCodeData instance. It then clears the block by copying in a freshly built byte array, and the array length and the copy length are each computed by a separate Marshal.SizeOf(typeof(Data.ContainerCodeData)) call inside one crowded statement. After that, StructureToPtr writes a default struct over the block. The comment explains why the clear matters: StructureToPtr skips the null pPlate array, so any field the engine leaves alone should read back as zero or empty. The behaviour is correct, but a reader has to check by eye that both sizes match.

I plan to pull the byte array into a local and use its Length as the copy count. Then the buffer length and the copy length come from one value and cannot drift apart. I will leave the allocation's size expression as it is. There is no behavioural change, so existing tests that read back untouched output fields as zero should still pass unchanged.